Two problems surface in the network client. If a message is written while the connection is still waiting for the user to enter credentials, the connection gets closed instead of simply holding the message. Also, when two large frames arrive back to back, the receive path breaks if one read both finishes the first frame and holds more than 16 KiB of the second. Queued messages should survive the credentials wait and go out after login, and any run of large frames should decode intact.

Today `Write` hands the message to `tcp.Notify` whenever `tcp` is non-null, whatever state the connection is in. Writing through `Tcp.Write` in any state other than Auth or Establish closes the connection, so a write during WaitInputAuth drops the link. I will gate both branches of `Write` on `tcp.Now` being Establish or Auth. The waitResponse form is still stored in `waitStreams`, so it is resent after login. The fire-and-forget form is dropped. Parking in WaitInputAuth also has to respect a Close set meanwhile by the receive thread, so I will make that assignment under `lock (tcp)` and skip it when the state is already Close. On a failed connect I will close the socket before going back to Idle.

On the receive side, the new buffer is 16384 bytes unless no frame was consumed, in which case it is twice the stream length. When a frame is consumed but the unparsed tail (`offset`) is already at least 16384, the fixed size is too small for the tail being copied. I will size the buffer at `offset * 2` in both cases, which keeps room to keep reading.

The tests should check three things. First, after pumping to WaitInputAuth, writing LeaveRoom 5 (waited) and 6 (not waited) leaves the state at WaitInputAuth. Second, after `LogIn` the last LeaveRoom received is 5, which shows 6 was never sent. Third, two 10000-value SampleEcho frames sent in one write both arrive, and the last one's values match.